In the part properties' trigger condition, the condition can be lost after a failed OK. If I switch an operand row to "device", leave its address empty and press OK, an error appears and the dialog stays open, which is correct. But if I then press Cancel, the stored condition no longer matches what I started with: its operand and operator lists have changed. Cancel should always leave the existing condition exactly as it was, even after a rejected OK.

The trigger condition dialog handler receives the caller's TriggerConditionSettingCDC and works on its arrInputOperands and arrInputOperators lists. The OK path probably clears those lists, or writes into them row by row, before every row has passed validation. When a device row with no address fails, the error message is shown and the dialog stays open, but the caller's lists are already cleared or half-filled. Cancel does not restore them, so the part ends up with a changed condition. I still need to read the OK handler to confirm exactly where it writes.

The cleaner fix is to collect operands and operators into local lists while validating, and copy them into the settings object only after every row is valid and the dialog is really closing with OK. The other option is to snapshot the lists on entry and restore them on Cancel, but that needs deep copies of the operand structs and still leaves the caller's object inconsistent while the dialog is open. Building the lists first and committing once avoids both problems. Edge cases: the failure can come from any row, including a later one after earlier rows were valid, and a successful OK must still replace the lists completely, with no stale entries left over.

The test seeds two value operands ("1", "2") and one "==" operator. It stubs the help button, makes device row 1 empty, reads the message box, presses OK and then Cancel. The handler is internal, so the test builds it and calls showTCDialog through reflection, the same way the part properties do. It checks that the error was shown and that there are still exactly two operands and one operator.